The AWSDoubleDown action file carries a long block of using directives for company SDK namespaces and AWS SDK namespaces. The class body probably does not need most of them. These stale imports clutter the file and tie it to assemblies it may not use. The file should keep only the imports it needs and still compile.

AWSDoubleDown derives from AWSActionBase and currently imports the com.melsalin slotz, fishmahjongslotz, basesdk (including um and command) and gamepaymentsdk namespaces. Inside the AWS region it also imports Amazon, Cognito Identity and Sync, DynamoDBv2 and its DocumentModel and Model, Runtime, and S3. I think none of these are referenced directly in this class, so I'm dropping them and keeping UnityEngine, the generic collections, System.Text and HutongGames.PlayMaker. I'm leaving the empty AWS region markers in place rather than deleting them, to keep the file's layout.

The risk is a type that only resolves through one of these namespaces, such as a DynamoDB or Cognito type, or an extension method. Before removing anything I still need to search the class body for every such type. Anything it depends on has to either keep its using or be fully qualified. AWSActionBase's own imports don't carry over to this file. The check is simply that the project builds cleanly and the PlayMaker action behaves as it does now.